The per-stage displacement result for support elements goes by a short, unclear name, `oeh`, which makes the support-group max/min helpers and other callers hard to read. The member should get a descriptive name, with every consumer updated and results unchanged.

The two helpers in SupportGroupUtils loop over Items and look only at elements with Type = 4. The first one starts from 0.0 and takes the maximum of Fx(iStage) and of the absolute value of oeh(iStage). The second one also starts from 0.0 and keeps Math.Min of oeh(iStage), so it can only return zero or a negative value. Nothing in this logic needs to change. The only issue is the member name, which I am renaming on the results type to Deflection. Because this is a plain rename, the arithmetic, the Type = 4 filter and the seeding with 0.0 all stay exactly as they are.

I am doing a real rename instead of adding an alias property. An alias would leave two names for the same data. Every other reader has to move at the same moment, including the critical-overhang calculation in SummaryTableBuilder and the Fx-versus-displacement comparison in WallStressCalculator. Otherwise the build breaks. A test should feed in a group that mixes Type = 4 elements with other types and contains both positive and negative deflections, then check that both helpers return the same values as before the rename.